The gear list opened from the zombie-select hub only lets players browse and sort their equipment. Tapping the level-up and dispose buttons does nothing there, and favourite toggles are never sent to the server, so they do not stick. The hub's gear list should let players merge selected gear into the first pick, discard selected gear, and keep favourite marks after the list is closed.

Right now SceneZombieSelect instantiates the UIEquipList prefab, initialises its controller and shows an infobar message. Nothing is pointed at the level-up or dispose buttons. The return handler destroys the list straight away, so any favourite toggle made in the list is lost. I'll point the UIButtonMessage target on Button_LevelUp and Button_Dispose at the scene's own gameObject, and add two handlers. GearLevelUp takes the first selected equip as the base and the rest as materials. It returns early when fewer than two are selected. GearDispose sends every selected equip to RequestRemove. Both refresh the list with UpdateEquipInfo in their callbacks. On return, I'll call ReqFavorite first and do the existing teardown inside its callback, so closing waits on the request. The callback ignores the success flag, which is probably worth a look later.

A hub test should add three equips, open the list, and select icons 1 and 2. Level-up should then leave two equips, with the first at level 2. Disposing one should leave one. Marking the last equip and returning should end with it flagged Favorite.